Skins downloaded from the skin library are written straight to disk. Nothing checks first that the file really is a Minecraft skin. An oversized file, an HTML error page, or a PNG of the wrong size can land where the launcher expects a skin, and it can replace a good file that was there before. Only a PNG of an accepted skin size, within a sensible byte limit, should be accepted. The check should read just the header, so nothing is decoded.

Today the only skin validation lives in the path that decodes an image and re-encodes it as PNG. After decoding the frame, it reads PixelWidth and PixelHeight and rejects the image unless the width is a multiple of 64 between 64 and 2048 and the height equals the width or half of it. That rule is written inline, so nothing else can reuse it. A full decode is too heavy for checking a staged download, and I don't want untrusted bytes going through the imaging stack just to decide whether to keep them.

So I'll pull the size rule out into IsSkinSize and have the decode path call it, so its behaviour stays the same. Next to it I'll add IsSkinPng. It opens the file, refuses anything larger than a shared MaxSkinBytes of 8 MiB, and reads exactly 24 bytes with ReadAtLeast set not to throw, so a short file just returns false. From those bytes it checks the 8-byte PNG signature and the "IHDR" chunk type at offset 12, then reads width and height as big-endian int32 values at offsets 16 and 20. Negative or huge values simply fail the range check. I'll expose MaxSkinBytes because the downloader needs the same limit, both against Content-Length and against the running byte count, and it will stage the file and only move it into place once IsSkinPng passes.

Tests should cover these cases: a valid 64×64 header and a 128×64 header are accepted; 100×100 is rejected; a wrong signature, a first chunk that isn't IHDR, a truncated file and an oversized file are all rejected.